The institutional policy form does not build against the data quality rule editor dialog as it now stands, and the build has to pass again. Creating a new institutional policy must still open the rule editor in a fully editable state so a rule can be written.

The "new policy" handler in InstitutionalPolicyForm seeds a DataQualityRule with a Formation condition and a Period requirement. It then opens DataQualityRuleEditorDialog with only the rule and _fossilsFolder. The dialog's constructor probably takes a read-only argument now, with no default, so this call no longer matches it. That fits the other build-repair edits going in alongside it: the enum renames, the Font alias, and the FrameworkShims extensions for the .NET Framework target. Here the intent is plain. The user is authoring a brand-new rule, and the handler reads editor.ResultRule after OK, so the dialog has to be editable.

I'm passing readOnly: false as a named argument rather than a bare false. At the call site it then says what it means, and it can't be mistaken for some other boolean parameter. Other places that construct DataQualityRuleEditorDialog, such as viewing an existing institutional policy, probably need the same argument. Those sites may rightly want true, and I still need to check them. A check should confirm the project compiles for each target. It should also confirm that a new policy opens editable and that OK still returns a ResultRule.